On screens larger than the default size, the rate prompt's OK and Cancel buttons come out far too large, because their size gets the screen ratio applied twice. The buttons should scale once, like the rest of the menu. A test on another screen size should guard this.

In GUIHomepage, okWidth and cancelWidth are already multiplied by ratioX, and the heights by ratioY. okRect and cancelRect then multiply them by the ratio again. At the default 640x960 the ratio is probably 1, so the menu tests never saw the fault. On 1280x1920 the buttons grow much larger than they should. The fix is to pass the scaled sizes into the rects as they are. I am not adding another scale factor, and I am not changing the positions at Screen.width / 7, / 1.5f and Screen.height / 1.4f.

The test in MenuTests has to run at 1280x1920. It points http_proxy at a dead local port so the homepage makes no real network call. It sends Engine.Out to a StringWriter and seeds the data folder with a runTime of 5 so the rate prompt appears. Then it loads level 0, steps once and checks the exact texture rects: okBtn at 853.3,1371.4,240,160 and cancelBtn at 182,1371.4,240,160. A finally block restores 640x960 and clears Common.isRate, so later tests do not inherit the screen size or the prompt state.